Across the workflow app services, the request creator (and, in the notification code, the next user in the track) is looked up with a bare literal 15 as the user type. It is passed to both `GetEmployeeType` and `GetEmployeeByUserType`, and there is also a comparison `userType == 15`. Nothing says what 15 means. It is easy to mistype or to put a different value in one of the paired calls, and the intent is hidden. The literal should be replaced by the existing named user type for "specific user" everywhere it appears, with behaviour left exactly as it is.

Right now each request-generation method in this service looks up the creator. It calls `_unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, masterRequest.CreatedBy)` to get an employee type id. It then calls `GetEmployeeByUserType(employeeTypeId: creatorEmpType, userType: 15, userId: masterRequest.CreatedBy)` to get the employee record. That record is the fallback signatory when `signatoryEmployee` is null. The comments already say both calls must use the same request type and user code. The same two-line pair appears in five places in this file. Near-identical copies sit in the sibling app services and in the notification code that mails the requester and the next user.

The value 15 has no name. A reader has to know that 15 means "look this user up as a specific individual" and not one of the other user-type categories. The pairing constraint is only enforced by both literals happening to match, so a wrong edit in one call would break the lookup quietly. The codebase already has a `UserTypes` enum, and its `SpecificUser` member is what 15 stands for. Because the enum already exists, I should use it rather than define a new constant in each service. I need to confirm the member's underlying value is really 15 before relying on it.

I'll write the value as `(int)UserTypes.SpecificUser`. Both `GetEmployeeType` and `GetEmployeeByUserType` take an integer user type here, and changing their signatures to accept the enum would spread well beyond this cleanup. A class-level constant is another option the code suggests, since the same pair repeats. I'm not taking it, because that would be a second source of truth next to the enum. I'll also leave the surrounding logic untouched. That covers the `ParentRequestNavigation = null` clearing, the `GetById` remap, and the null-signatory fallback.

The main edge case is whether the cast really produces 15. If `SpecificUser` has a different backing value, every creator lookup would start returning a different employee or null, and signatures on generated documents would change without any error. The other concern is coverage. A leftover literal 15 anywhere in the workflow services would keep the magic number alive in one spot, including the `userType == 15` comparison in the notification service. I'll search the workflow app services for `, 15,` and `== 15` patterns. I'll also check that every file I touch has the namespace that declares `UserTypes` in scope, because a missing using would fail the build.

This has to be applied everywhere the literal is used as a user type. That includes the other request-generation services with the `IDofEmployee` / `emp` pair and the `requesterEmpType` / `signatory` pair, and the notification methods for the requester and next user. It also includes the `if (userType == 15)` branch. I will leave unrelated uses of 15 alone if any turn up, since those are not user types.

Tests should pin down that behaviour stays the same. A unit test can assert that `(int)UserTypes.SpecificUser` equals 15, which guards the cast against the enum being reordered or renumbered. For one generation method with no signatory passed, a test should check that the resolved signatory is the employee returned for the creator. It should also check that the repository and `GetEmployeeByUserType` receive the same user-type argument and the creator's id. A similar check on the notification path would confirm the next-user lookup still resolves the same recipient.